The saler QR report fails whenever a play has two or more policies that share the same sale type. The report stops with an exception instead of producing output. Plays with several policies of one sale type are legitimate, so the report should run for them. It should still require that every sale type used on an order or order item exists among the play's policies.

Right now, for each row in autoOrder and orderItem, the code looks up the row's F_SaleTypeId in saleTypeList with SingleOrDefault. That call throws as soon as more than one policy of the play carries the same sale type, so any play with duplicate sale types among its policies breaks the whole report. The only thing the code uses from the match is its F_SaleTypeId. That value always equals the row's own value, so the following inequality check never fires and the rows are never rewritten. Which duplicate policy is picked therefore does not matter. Switching to FirstOrDefault removes the failure without changing any output.

I am deliberately leaving the no-match case alone. withSaleType is still null when no policy has the sale type, and dereferencing it still stops the report, so that remains the rule. I also need to update the comments on both loops: they currently say each sale type must be unique among the play's policies, and they should only say it must appear. A test should build a play with two policies of the same sale type and orders using that type. It should confirm that the report completes and that F_SaleTypeId on both order and item rows is unchanged.